The GST invoice report is meant to leave out journals whose JournalNo starts with '#', but those journals still appear. The grouping condition compares an expression with itself, so it never filters anything out. The report should exclude these placeholder journal numbers.

Right now the HAVING condition is built with Exp.EqColumns, and both operands are the same expression: NOT (galmeliotransact_Journals.JournalNo LIKE N'#%'). For a JournalNo starting with '#', both sides are false, so the equality holds and the group is kept. For other numbers both sides are true and the group is also kept. The predicate is effectively always true for non-null JournalNo, so the '#' journals get through. The existing comment already says a real predicate is needed. I'll keep the Exp.EqColumns shape and compare the NOT LIKE expression against TRUE. That way only groups where the expression holds survive. It also matches the style of FilterExp, which passes a literal "1" as a column operand.

Two points still need a look. First, whether the target database accepts a boolean compared with TRUE inside HAVING, since some dialects don't have that literal. Second, what happens with a null JournalNo: the NOT LIKE evaluates to null, so those groups would now drop out too. JournalNo probably also has to be in GroupByColumns, or be functionally grouped, for HAVING to reference it. A test should check that journals numbered with a leading '#' are absent and that ordinary journals with TaxClassificationId 1 still appear.